Setting a user's gold price for a game server fails today: UserPriceSet only throws a "GoldTrade step 2: Gold/Stock" not-implemented error. It should store the storage price for the user's server entry, and the purchase price when one is supplied. Without this, the gold-trade pricing flow cannot proceed.

UserPriceSet takes a dictionary and currently just throws NotImplementedException. The dictionary carries GuidUser and GameServerCode, which pick out the user's row in UserWebGameServer. It also carries StoragePrice and, optionally, ImplementationPrice. I can do this as a single parameterised UPDATE through Connection.Execute. Using Table would need a loaded model, and this is a partial update keyed on two columns, so a direct statement fits better. The sibling implementations in the other managers use Connection.Execute the same way. The method returns true only when at least one row is affected.

The edge case is a missing ImplementationPrice. I pass null in that case and use COALESCE so the existing GameServerStorageImplementationPrice is kept rather than cleared. A missing StoragePrice, GuidUser or GameServerCode still throws from the indexer, which seems acceptable because those keys are required. I need to add the DAL.Database using. A test should check that the existing purchase price survives when ImplementationPrice is absent, and that the method returns false when no row matches.